The royal duel job test says the run "takes an encounter's choice after layer 4", but it never checks how that encounter appears. The job presses the encounter panel's Confirm, yet nothing shows the panel came up by itself after layer 4. If the game stopped opening the encounter automatically, the test could still pass. The test should confirm that the encounter panel, with a title, is on screen before the job presses Confirm, with no button pressed to open it.

The test already pins down the buff shop after layer 3: the stars offered, the cost of the too-dear buff, and the stars left after a purchase. For the encounter after layer 4 it only relies on the job sending Invoke_Confirm to RoyalDuelEventPanel. That send would still show up in the output even if the panel never opened, so the output would not reveal it. The panel is probably opened by an animation event rather than by a button. That is the part worth guarding, because nothing in the job triggers it.

My plan is to find the "> send …RoyalDuelEventPanel Invoke_Confirm" line in the output, then search backward with LastIndexOf for the nearest "> screen" dump before it. In the text between those two points I assert with a regex that RoyalDuelEventPanel is listed with a non-empty quoted TitleLbl under it. I can't use the existing ScreenAfter helper, because it looks forward from a command and I need the screen before one. I won't hard-code the title, since the encounter is probably random. One edge case: if Confirm is missing, IndexOf returns -1 and the LastIndexOf call throws. That still fails the test, just less cleanly. I also want to reword the header comment so it says the encounter opens after layer 4. The job file itself probably needs no change if it already dumps the screen before Confirm, but I should check that.